When the tentacle plant enemy takes a hit that does not kill it while its tentacle is out, it should pull the tentacle back in and return to its normal look. The plant's hurt-while-attacking behaviour needs to be nailed down by the creature test, so that a wounded plant never keeps a live tentacle out or shows the wrong sprite.

The creature test gives the plant a Health of 1, so the only hit it ever takes is fatal. After ten shots, one ApplyDamage and a Host.Step leave the plant null. That never covers a plant that survives a hit, so nothing checks what happens to the tentacle or the sprite mid-attack. I probably need to look at Enemy_Plant_Tentacle's damage handling to confirm that it deactivates Tentacle and restores _NormalPlant when it is hurt but not dead. If it does not, it needs fixing there.

In the test I raise Health to 2 and wait, with Until and up to 2.5 seconds, for tentacle.activeSelf. That way the hit lands while the tentacle is really out and not at a random moment. After the first ApplyDamage I assert that the tentacle is inactive and the sprite is "Normal" right away, with no step in between. The second hit then runs through the existing death path, which keeps the plant == null check.